The store test for a failed purchase reaches the first coin pack through code and calls its Buy directly, so it never exercises what a player does: pick a pack on screen by the name it shows. It should tap a non-first pack by its displayed name and check that the failure is handled.

Today the test indexes `Packs()[eStoreId.PackCoins1]` and calls `Buy()` on the object. That skips how a row is found on screen. It also uses the first row, so a lookup that just returns the first match would still pass. I want the test to go through `Tap` with a `ButtonStoreObj[...]` target. The name in brackets is the localized `txtPackCoins2` from `Language.LanguageSettings.GetString`, not the enum, because the player sees the text. The checks then move to `PackCoins2`: coins unchanged, product not bought, `UiGenericPopUp` shown with the `txtError` text, and no host exceptions.

This depends on console support. `Front` has to match a component by the text its object shows, not only by the object name. The tap parsing has to keep a bracketed name whole even if it holds spaces. The translated pack name may well contain spaces, so a plain split on words would cut it apart. I still need to check how the test's `Tap` helper passes the target through.